The match flag in the multithreaded search reads backwards. It is named as if it meant "not found", yet it is set to true when a match is printed and tested for false before "Not Found" is printed. Readers are easily misled. Give it a name that says what it tracks, and keep behaviour unchanged.

Right now the static bool flag_notFound starts out false. A search thread sets it to true when j reaches pattern.Length, just before it prints the "[...]" position. After all joins, the main routine prints "Not Found" if the flag is still false. So the logic is correct, but the name says the opposite of what the value means. The nearby comment already calls it the flag "set to true" when a match prints. Anyone maintaining this could easily "fix" the condition and break it.

I'll rename it to flag_found and update its three uses: the declaration, the check that guards "Not Found", and the assignment after a full match. I could instead keep the name and flip the meaning, which would mean initialising it to true and writing false on a match. That touches more logic for no benefit. The flag is only ever written as true by any thread, so this rename does not change its concurrency behaviour. A test should confirm that "Not Found" is printed only when no match exists, and that at least one position line is printed otherwise. I still need to search the project for any other reference to the old name.